A button that a skin declares with visible="false" and then shows at runtime should be drawn with its state art. Today this case is not checked. Skins often reveal controls later, and if such a button came up with no art it would be invisible or look broken. We need a regression check that a revealed button paints its normal-state bitmap in the rendered frame.

The existing tests in this fixture build a throwaway skin with TestSkin, start the app, and switch panes. None of them covers a button whose Visible is flipped to true after the pane has loaded. My worry is that state art is probably only set up or attached when a button is visible at load time, so a button revealed later could render empty. I won't claim that as fact. What I can do is pin the behaviour down with a test that reads actual pixels, because checking only properties would not catch a missing draw.

In the skin setup I put a normal-state Bitmap inside the Buttons section using red.square with fill on both axes, and give Home.xml a single hidden button at a known offset and size. After SetActivePane, setting later.Visible to true and pumping D3DApp.GoEvents, I save the back buffer as PNG through SurfaceLoader and load it with System.Drawing. I sample a pixel 10 pixels inside later.ItemRect rather than at the edge, to avoid edge blending, and the red/green thresholds tolerate filtering. No other file needs to change for the test itself.